The shared display-property enums now use new member names, and header placement for the "up" or interior position still checks an old wall-facing-side value. The header should be built in the correct position again whenever HeaderLocation selects the interior side.

Right now the header placement code checks whether props.HeaderLocation equals MemberWallFacingSide.Primary. It also checks whether the wall's BottomHeightLocal plus RoughOpeningTopHeight plus headerThickness stays below aboveOpeningRegionsTopLimit, allowing ToleranceDistance. If both hold, the header sits on top of the rough opening. Otherwise it is built up from the region bottom. The shared enums have been renamed across the codebase. Elsewhere, the IsHeaderInUpPosition flag now tests HeaderLocation against MemberWallFacingSide.Interior. This check should probably use that same member, so the up-position meaning stays consistent.

I am changing only the enum member and leaving the height and tolerance arithmetic and both branches alone. A test should cover three cases. An interior header that fits under the limit should go on the opening. One that overshoots, even with the tolerance, should fall back to the region bottom. A non-interior header should always build from the region bottom. Other uses of the old member names still need a look.